When the bench's stepped sweep runs in file-analysis mode, it does not read the file as a stepped sweep. The file holds the waveform of the sweep's frequency sweep signal table: a pilot tone if the table has one, then each step's tone for that step's duration. Each step of that table should give one level-versus-frequency point, the same way the analyzer's stepped frequency sweep already reads its files. Today a bench stepped sweep over a recorded file yields nothing usable.

ReadSweepFiles finds its sweep table only by casting RunSettings to SteppedFrequencySweepSettingsKind and taking AnalyzerSignalSettings.Definition. For the bench stepped sweep, RunSettings is a SteppedSweepSettingsKind, so the table comes out null and the method returns null before it ever calls ReadFiles. The fix that costs least is to fall back to SteppedSweepSettingsKind.FrequencySweepSignalSettings when the first cast gives nothing. The per-step cutting logic stays untouched: it takes a whole number of cycles from the middle of each step. I'd rather do that than write a separate reader for the bench, which would duplicate that cutting. I'll also update the doc comment to name the bench setting.

There is a second problem underneath. ReadFiles calls ReadSamples once and takes whatever comes back. A full sweep file is long, and the reader probably hands back only a part of the samples per call. For ReadSweepFiles, which asks for int.MaxValue, that gives a truncated file and missing steps. I'll loop until the wanted count is read or a part has no samples, then join the parts per channel. The channel count is the largest across parts, and an empty list gives zero channels.

The test should build the waveform with CreateWaveform from the table's own frequencies, durations and pilot. It scales the waveform by 0.3·√2, writes it as a 24-bit wave file in a temp path, points WaveFilePaths[0] at it and runs Bench.StartSweep. It should check that the X values equal RealToneFrequency and that every Y value rounds to 0.3. It deletes the file in a finally block.